When saving the system to the network, the app always logs "Log_System_Saved_To_Network" and marks the data as synced. This happens even when the save dialog is cancelled or does not succeed. Only a confirmed save should log the success message and set the synced state, so users are not misled.

There are two network-save paths, one nested and one in the else branch. In both, the code opens a dialog `dfn` and clears `_PRILALIO.IsDirty` only when `dfn.DialogResult == true`. It then refreshes `_Data.IsLicensed` through `PRILALIOSocketClient.Licensed`. After that it unconditionally writes the "saved to network" info log event and sets `_Data.Synced = true`. A cancelled dialog therefore still reports success and flags the data as synced, while `IsDirty` correctly stays set. The state becomes inconsistent.

The fix is to move the log call and the `Synced` assignment inside the existing `DialogResult == true` block in both places. I leave the licence refresh outside, since it does not depend on whether the save happened. I could add an else branch with a failure log, but the task only asks to stop false success reporting. A test should cover both paths. On confirm, it should check that `Synced` is true and the info event is logged. On cancel or a null result, it should check that `Synced` stays unchanged and no success event is logged.